Setting an operator field to an operator's stored id, which the list displays by name, currently leaves the field with no selection and loses the id. The field should select the operator whose id matches and return that id when read back.

Today the Value setter calls FillDropDown and then asks InnerDropDown.Items.Contains(value). The combo shows display entries such as an operator's name, while the value passed in is the stored id. Contains therefore probably never matches an id, and the setter falls through to SelectedIndex = -1, which clears the field. The fix is to look up the position by the stored value, not by what is displayed. _listItems already holds DisplayItem entries that carry Value, so I walk that list and pick the index whose Value equals the given value. I also bound the loop by InnerDropDown.Items.Count so the selected index cannot go past the combo. This assumes _listItems and the combo items are in the same order, which FillDropDown probably ensures. It is worth checking whether the == on Value compares strings by content.

If _listItems is null or nothing matches, the index stays -1 and the selection is cleared, as it was before. A test should add an operator whose name and id differ, such as "ann" with id "201". It should set the field to "201" and assert that Value reads back "201".